Move notifications stop appearing for good once a single move arrives from a broadcast bot. They stay off for every later game until the notification object is recreated. Separately, handling the list of invitable games can throw when the same game shows up twice, or when a game to remove can't be found. Alerts should resume for normal opponents, and invitable-game updates should handle duplicates and missing games without crashing.

In the move handler, `showInGameNotif` is a field rather than a local. The code sets it to false when `FriendsDataManager.TypeOfFriend(mp.GetOpponentRefId())` returns "broadcast_bot", but no path sets it back to true. So one bot move turns alerts off for the rest of the object's life. I'll reset it to true just before the bot check on each move and then let the bot check turn it off. Moving the flag to a local would also work, but other code probably reads the field, so that needs a look first. Resetting it keeps the field intact.

In the invitable-games loop, `invitableGamesToUpdate.Add(kv[1], kv[0])` throws on a duplicate key. I'll switch to indexer assignment so the later entry wins. In the removal branch, `mpGame` can be null when the lookup finds nothing. The `HomePanelMap` lookup on `mpGame.GameId` and `time.removeOldInvitableGame(mpGame)` would then fail. I'll guard both with a null check. The `Remove` calls on `mlGameList` and `tmList` come before the `GameController.data` check and stay unguarded. They probably tolerate null, but that is worth confirming.

Tests should cover three things. First, a bot move followed by a normal move should show the alert. Second, duplicate keys in the payload should not throw. Third, a remove for an unknown game should complete without an exception.